Loading data-reference relations sometimes gets root status wrong. When a relation block ends, the check that settles the previous topic's root flags looks at the relation from the previous pass rather than the one just read, so block boundaries are detected one item late. Separately, if deserialization throws, the opened relation file stays open and the field recording which thread is writing data is never cleared, which can block or confuse later loads. Root flags should reflect exactly each source's own block, and failures should leave no open file or stale writer marker behind.

In the relation loop, the boundary test compares dr.SourceId with lastDataReference.InfoObjectId before dr is refreshed. So it is testing the item handled on the previous pass, which most likely still belongs to lastDataReference's block, and the change of SourceId is only noticed one pass later. By then the first relation of the new block has already gone through the self-relation test, so hasSelfDirRelation can be set for the new topic, then get credited to the old one and reset when the boundary is finally seen. On the first pass dr holds whatever it had before the loop, probably null, and is dereferenced only if lastDataReference is not null. The fix is to reset isBeyondTempData and read the next item at the top of the loop, then run the boundary check against that fresh dr, guarded by dr != null because GetNextItem can return null. The later dr != null block stays as it is. The code after the loop that settles the last block still needs a look to confirm it handles the final source.

The loading path opens a FileStream and calls Close only after DeserializeInfoObjectDataRefsFromStream returns, so an exception leaks the handle. I wrap the call in try/finally rather than restructure with a using block, which keeps result = true reached only on success. The large method that takes lockObj sets threadWritingDataID and clears it to 0 only on normal exit. I put the lock inside a try with the reset in finally. The lock's release is already exception-safe, so only the marker needs this.

Tests should feed relations for two or more sources where only one has a parentless self-relation, and check that exactly that topic is a root. They should also make deserialization throw and confirm the file can be reopened and threadWritingDataID is 0.